In the TCP upstream's write loop, an exception thrown while handing pending writes to the socket writer leaves the shared semaphore held. After that the writer and any other code using the lock can deadlock. The lock must be released on every path, including failures.

The loop sleeps briefly, waits on `available`, and if `pendingWrites` has entries it passes the whole queue to `socketWriter.Add`, relying on the writer to drain it under the same semaphore. Then it calls `available.Release()`. That release runs only if nothing before it throws. An exception from `Add` (for example if the writer collection has been completed or disposed) or from reading `Count` skips the release and jumps to the outer catch. The semaphore stays taken, so the next `WaitOne`, and probably the writer side too, blocks forever.

I'll wrap the check and the `Add` in try/finally, with the release in the finally, so it pairs with the `WaitOne` on every path. The outer catch stays as it is for logging and recovery. I'm keeping `WaitOne` outside the try on purpose: if the wait itself fails, we never acquired the semaphore, and releasing it would over-release. A test should make `socketWriter.Add` throw once and then check that the semaphore can be acquired again and that the loop keeps running.